When a player who already has a name opens the ranking from the start menu, their current high score is never sent again, so a better score from a later round never shows up. The ranking should show the latest score.

Today the start scene attaches extra Click handlers in code. The naming panel's "ok" submits the typed name and high score and then asks for the ranking. The menu's "ranking" button only asks for the ranking. So a returning player with a stored player_name is never resubmitted, and the list shows their old score. Those handlers also fire on every click, whatever the components decide: a fetch is sent even when RankingClick opens the naming panel instead of the ranking. That happens because nothing in the component logic ties the fetch to the ranking actually being shown.

I'll move the server calls into the components and give them the textbox, scroll panel and odd/even rows as fields. ranking_click2 submits once it gets past its early return, and fetches when it shows the ranking. RankingClick, on the branch where player_name exists, submits the stored name and high score and fetches only in the submit callback, so the list includes the new score. The scene then stops attaching handlers, and GetRanking goes away. The test should raise HighScore in the saved prefs, reopen the ranking, and expect "Ann" with score 30 and no exceptions.